Several public helpers in the Excel timeline code have misspelled names: CompartColIndex, GetPoxEx, and the optional parameter nDateAfterCloumn on CreateTimeColWithSpan and CreateTimeColWithWeekday. The locals inside the column-compare helper are misspelled too. The typos make the API hard to find and read, and they force callers who use named arguments to repeat the misspelling. The helpers should be available as CompareColIndex and GetPosEx, and the parameter should be nDateAfterColumn. Behaviour and return values must stay exactly the same, so this is purely a naming cleanup.

CreateTimeColWithSpan and CreateTimeColWithWeekday both take an optional int, nDateAfterCloumn, defaulting to 5 and 2. Each uses it as a running column cursor. It seeds posY and posM, it is incremented as date columns are written, and it bounds the year and month merges and the alignment and font ranges on rows 2 to 4. The column-compare helper CompartColIndex scans column names and sets bexit1 and bexit2 when it meets c1 or c2. It returns -1 or 1 depending on which it meets first, and it falls back to nExitEmpty, which is 2. GetPoxEx converts a date span into a float offset.

None of these names is wrong in behaviour. They are just misspelled. "Cloumn" should be Column, "Compart" should be Compare, "Pox" should be Pos, and "exit" in the flags really means "exist". For the two public methods the misspelling is part of the API surface. The parameter name also matters, because C# callers can pass it as a named argument. So the typo leaks into every call site that names it.

I am doing a straight rename and nothing more. The timeline functions have other things I could tidy. The trailing formatting is hard-coded to start at F or C, and one function ends its ranges at the cursor minus 1 while the other ends them at the cursor itself. But touching either would change output. Folding a behaviour change into a rename would make both harder to review, so I keep every expression identical apart from the identifier. That includes the comments that refer to the cursor, which I update to the new spelling so they still read correctly. The Chinese inline comments and the XML doc text on CompareColIndex and GetPosEx already describe the right behaviour and need no edit.

Renaming public members is a breaking change for anything compiled against the old names. I need to search the whole project for CompartColIndex, GetPoxEx and any named use of nDateAfterCloumn, and update those call sites in the same change. If something outside the project consumes these helpers, I could leave thin forwarding methods with the old names, marked obsolete. I will decide that after the search rather than adding shims speculatively. Positional callers of the timeline functions are unaffected, since only the parameter name changes, not its position or default.

The edge cases are the ones that already exist, and they must come through unchanged. CompareColIndex still returns 0 for equal strings before scanning. It still returns 2 when neither name falls in the scanned span, which per the doc comment includes A to E. For CreateTimeColWithWeekday, an empty match still returns the starting column and merges a single cell. For CreateTimeColWithSpan, the returned column is still the cursor minus 1. The local renames inside CompareColIndex are private, so they carry no compatibility risk.

A test should pin the observable results so the rename is provably behaviour-neutral. It should check that CompareColIndex gives -1, 1, 0 and 2 for the four cases. It should check that GetPosEx gives the documented 200 for 10 days at cellw 20 with days equal to 1. And it should check that both timeline functions return the same last column for a fixed date range under their default starting column. A build of the whole project is the other check, because any caller still using an old name fails to compile.